When an aggregate query filters a column with an "in" list that has no values, the generated PostgreSQL SQL should carry no Where clause at all. An empty filter means no restriction, and the query should still run and group normally.

A Where entry is a CombinationClause holding sub-clauses, and an InClause with an empty Values array gives nothing to compare against. The PostgreSQL SqlGenerator probably renders each clause without first checking whether it produces any text. That would leave an empty "In ()", empty parentheses, or a dangling "Where" keyword, and the database rejects those. I want empty clauses to drop out. When every clause for every column is empty, the Where keyword should not be written at all, rather than being patched over with some always-true filler. The combination and Where assembly paths in the generator still need a look, to see where the empty text should be skipped.

The test builds a query over "select * from sales" that groups by region and sums amount into total. Its only filter is an empty InClause on region. It asserts the exact SQL: the select list, the aliased subquery "__xl3_table_alias__0" and the Group By. There is no Where and no Limit, since no limit is set.